Several test run classes each carry their own private copy of the helper that simulates a player tapping a button on a lobby panel: attach the click relay to the placeholder, wait a moment, then send a pointer click through the event system. The copies have already begun to drift. One inlines the click instead of delegating, and their comments differ. We want one shared way to tap a panel button or an arbitrary object, used by all these runs, so a fix to how taps are delivered lands everywhere at once. Test behaviour should stay the same.

In the match-room run, the private Tap looks up the button under LobbyScene.PanelRootPath plus the panel name. It calls GetComponent<UGUIClickTrigger>() on the button so the project's click relay is present, and then hands off to TapObject. TapObject runs the host for 0.1 seconds so the relay can start and find its view. It then builds a PointerEventData with pointerPress set to the target and executes pointerClickHandler. The recharge run holds an identical pair. The hotfix run has only Tap, with the wait and the click written inline. So the same logic exists three times under slightly different shapes, and any change to tap delivery has to be repeated by hand.

The obvious home is HostRuns. The match-room run already calls it for Scenes, and it is the static place for helpers shared between runs. I'll move Tap and TapObject there as public static methods with the same signatures and bodies. Each call site becomes HostRuns.Tap or HostRuns.TapObject. I am not using a base class for the runs, because the runs are static helpers and HostRuns is already the shared surface they rely on. I'll keep the hotfix variant's behaviour by routing it through TapObject. That ordering is the same: relay, then the 0.1-second wait, then the click.

Once the helpers leave, the three run files no longer need RenbeRio.Helper.EventSystems or UnityEngine.EventSystems, so those usings go. HostRuns gains them, along with UnityEngine for GameObject. The match-room file still uses UnityEngine, SceneManagement and UI for other work, so those usings stay. Other test files may also have their own copies of these helpers; they still need a look and could be folded in the same way.

Nothing about what a tap does should change, so the existing runs are the check. They should compile and pass exactly as before. That covers the sign-in close and shop purchase in recharge, the confirm and setting buttons in hotfix, and the match list and enter button here. The match-room run matters most, because it also taps a hand-built cell's MatchInfoBtn through TapObject.